The arena status line lists the nearby enemies (the Sentinels within 40 units of the player, with position and state) plus the spawner's state. An egg in that area does not appear in the list at all. So a reader of the status cannot tell whether an egg is present or how much life it has left while it is being attacked. Nearby eggs should show up in the status with their remaining life.

Right now ArenaStatus builds its "near" list only from FindObjectsOfType<Sentinel>. It keeps the ones closer than 40 units to the player, orders them by x, and formats each as name, position and CurrentState. Eggs are separate objects that carry an Egg component rather than a Sentinel, so they never enter the query. Their health sits in the ElectronicTrigger on the same object, as RemainingLife. I want the egg to appear in the same bracketed list, because that is where someone reading the status looks for nearby threats.

My plan is to concatenate a second query onto the sentinel sequence. It finds Egg objects within the same 40-unit radius and formats each as "Egg life" followed by RemainingLife. I'm not using a new field or a separate section, so the output shape stays the same, and a missing egg simply adds nothing. Eggs come after the sorted sentinels and are not sorted by x themselves. That is fine, since there is normally at most one. The code assumes every Egg has an ElectronicTrigger. That is probably true for eggs built by this setup, but it still needs checking, because GetComponent would return null otherwise. The summary comment should mention the egg. A test should confirm that the egg's life appears while the egg is near, that it drops after hits, and that the egg vanishes from the list once it is beyond 40 units or destroyed.